On the login screen, some failures leave the app stuck: the version mismatch messages and any exception during user lookup stop the wait indicator, but the login controls stay disabled. After an exception the flow also carries on as if it had worked. The user should be able to try again after any failure.

In the login view model, a switch on the database version returns early in the greater-than and less-than 8066 cases after showing a snackbar and clearing ShowWait. The case 0 branch probably works the same way. In the lookup's catch block, the code clears ShowWait and shows e.Message but does not return. So it falls through to the `userId == 0` check with a userId that is probably unset. None of these paths restore isEnable, which the method clears earlier, so the login controls stay locked. I set `this.isEnable = true` on each of these failure exits and add a `return` in the catch.

I restore the flag on each exit instead of using one try/finally. The successful path likely keeps isEnable false while it navigates away, and a finally would undo that. I still need to check whether the case 0 branch needs the same reset. A test should force each version mismatch and a lookup exception, then confirm that the message appears, the controls are usable again, and nothing after the catch runs.